The calculated-column API controller is hard to read and review. Permission checks pass bare numbers (17, 6, 2) whose meaning only shows up when you look them up elsewhere. Several locals have misleading names: a looked-up column is called `finding`, a single measure `measures`, a server's database model `table`, and a datasource projection `findDs`. Please make the permission checks and variable names say what they mean, so reviewers can confirm each endpoint asks for the right right. Behaviour must not change: the same permissions, responses and error messages as today.

The controller protects its endpoints with calls to `Permissions.HasFunctionalPermissionWithException` and `Permissions.HasPermissionForActionWithException`, and every call passes plain integers. `Rebuild` asks for functional permission 17. The update path and `addColumn` ask for an action permission with object type 6 and permission type 2 on the datasource id. The comment in `addColumn` says a column changes its source and so needs that source's edit right. That tells me 6 probably means a datasource and 2 probably means edit, but nothing in the calls themselves says so. A reviewer cannot spot a wrong number here without going off to the permission tables.

I'll replace the literals with the named enum members the codebase already seems to have: `FunctionalPermission.Users_ChangeData`, `BLL.Dashboard.ObjectType.DataSource` and `Permissions.PermissionType.Edit`, each cast to `int` because the permission methods take integers. I'm not adding new constants, since the existing enums are what other callers probably use and a second set could drift. The main risk is numeric equality. I still need to check that `Users_ChangeData` is 17, `ObjectType.DataSource` is 6 and `PermissionType.Edit` is 2. If any differs, the cleanup silently changes who can call these endpoints, and that is the one way this can go wrong. `Users_ChangeData` also reads oddly for a model rebuild. I'll keep whatever member equals 17 so behaviour stays the same, and note the naming as something to raise separately.

The renames are mechanical but should be exact. In the column lookup method, `finding` becomes `column`. It still feeds `FormulaType`, `Name`, `Formula` and `Hierarchy.getFromCalculate`, and the anonymous object keeps the keys `name`, `formula` and `dateSegmentation`. In the measure branch of `addColumnImp`, `measures` becomes `measure`, because it is one item pulled from `Measures[model.name]`. The separate `found` lookup used for removal stays as it is. The `UserErrorException` still carries that measure's `ErrorMessage`. In the table error lookup, `tabServer` becomes `server` and `table` becomes `dbModel`, since `OlapHelper.getDatabase` returns a database whose `Model.Tables` is searched. The table-name format `{model.Id}_{model.Name}` and the null-conditional chain down to the first partition's `ErrorMessage` stay the same.

Two small simplifications fit the same goal. `addTable` can return `Ok(OlapHelper.addCalculatedTableImpl(...))` directly instead of going through `retValue`. In `getDatasources`, the query variable `findDs` becomes `datasources`. The query is still returned deferred, just as it is now, so when it gets enumerated does not change.

None of these names are part of the HTTP contract. The anonymous-object property names and routes stay the same, so clients are unaffected. Because locals are renamed and not shadowed, nothing else in the file should break. I'll rebuild to make sure no leftover reference to an old name remains in parts I don't touch. The Persian error text for an invalid id stays unchanged.

Tests should pin down authorization, since that is the only place a behaviour change could hide. For `Rebuild`, a user without the functional permission still gets the exception, and one with it gets through. For `addColumn` and the update path, a user with view but not edit rights on the datasource is rejected, and a user with edit rights on that same datasource succeeds. A quick test that the enum values cast to 17, 6 and 2 would catch any future renumbering. The response shape of the column lookup and `getDatasources` should also match what they return today.